On the dashboard, double-clicking the empty space beside the live status cards still opens a detail view, as if a card had been hit. Only a double-click on an actual card should open that device's detail view. A double-click on empty space should do nothing.

The double-click handler in DashboardViewControl hit-tests the cursor position against the LayoutView. It opens a detail view when the hit is one of several card-related zones: card caption, card empty space, card expand button and field value. ViewEmptySpace is also in that list. That zone is the area of the view outside any card, so there is no card there to open. The handler then goes on with the layout view, probably picking whatever row is focused, and opens an unrelated device. The simplest fix is to take ViewEmptySpace out of the accepted hit kinds. The other zones all belong to a card, so they stay.

The dashboard test should first double-click near the bottom-right corner of the grid panel and assert that nothing opened. It should then double-click on card A and check that SN-A / A still opens. This runs alongside the detail loop's cancellation fix, but that fix is independent of this one.